The shared logger's Log method is getting new parameter names, and BiometricAuthenticationHandler's error logging still passes its extra context under the old name `extensionData`. These calls need to use the new name, `details`, so the handler keeps compiling and still records AuthType alongside errors.

Two catch blocks in BiometricAuthenticationHandler, in ConfigureAuth and in GetAuthPayloadAsync, call _logger.Log with a message, the exception passed by position, and a dictionary holding AuthType.ToString() passed as the named argument extensionData. The logger's parameters are probably being renamed across the codebase: the push services are moving from exception/logLevel to ex/level at the same time. Once the extra-data parameter is called details, a named argument extensionData no longer matches anything and the build breaks. I'll rename only the argument label and keep the message, the exception and the dictionary as they are.

I could drop the label and pass the dictionary by position. That would tie the call to parameter order, though, and the other call sites keep named arguments, so I'll stay consistent with them. I should still search the project for remaining extensionData: usages. A check should confirm the project builds and that a thrown error in either method still logs with the AuthType entry.